Saving several selective-sync folders at once rewrites the caller's items in place, lowercasing each email and cutting each uuid to eight characters. The caller's list should come back untouched, and the stored rows should hold exactly the values passed in.

Right now `set_multi_select_sync` makes sure the selectsync table exists. Before opening the connection, it loops over the `syncFolderItem` list, lowercasing `Email` and trimming `Uuid` to eight characters when it is longer. It assigns those values back onto the same objects, so whoever passed the list probably sees its items changed after the call. Only then does it run the positional `INSERT OR REPLACE` with Email, Uuid, Folder. I want the batch writer to store items as given and not change them. I take out the normalising loop and keep the insert and its column-order dependence as they are. I considered copying the items before normalising, but that would still decide the stored form here rather than in the callers.

The doc comment has to change too. It currently promises lowercased emails and short uuids "as the readers expect". It should instead say items are written as given, unlike `set_select_sync`. Because that promise no longer holds, every caller of this method still needs a look, to make sure it already passes the email and uuid in the form the readers look up. Mixed-case emails or full-length uuids from some caller would otherwise probably create rows that the readers miss. A test should pass items with a mixed-case email and a uuid longer than eight characters. It should then check that those objects are unchanged after the call and that the stored row holds the same values.